The log viewer, the Serilog bridge, the connector log-level mapping and many call sites each use different names for message severities: Error, Fatal, SevereWarning, Warning, Important, Info, Information, Normal, InfoDetailed, Extreme, Debug, None. Some of these no longer match the severity levels the logging library defines, so the code does not build consistently, and nobody can tell which name means which level. Every caller should use one shared set of five severities, from severe error down to detailed information. The viewer's level menus, type labels, row colours and error/warning counters should keep working under that set.

The log viewer form refers to severity in five places. It builds the per-target "Log Level" submenu with entries "&1 - Errors" through "&5 - Information (Detailed)". It formats the type column as DEV, ERROR, WARN or INFO. It picks a row cell style. It bumps _errorCount, _warnSevereCount and _warnNormalCount while draining messages. It tags the Debug menu's level items so LogLevel_MenuItem_Click can unbox a MessageSeverity. All of these use Error, SevereWarning, NormalWarning, Info, InfoDetailed and Debug. The form's own fields already follow another scheme: _errorSevereCellStyle, _warnSevereCellStyle, _warnNormalCellStyle, _infoNormalCellStyle, _infoDetailCellStyle.

The cause is drift. Elsewhere the same enum is spelled Information, Warning, Fatal, None, Important, Normal and Extreme. The shared severity type now has five members: ErrorSevere, WarnSevere, WarnNormal, InfoNormal, InfoDetail. Those match the five menu levels and the cell-style fields, so every reference has to move to them. I could keep the old names as aliases, but the enum would still read as a dozen overlapping levels and the next caller would pick the wrong one. A clean rename everywhere is clearer.

Most of the mapping here is one to one. Error becomes ErrorSevere. SevereWarning and NormalWarning become WarnSevere and WarnNormal. Info and InfoDetailed become InfoNormal and InfoDetail. The menu labels and the tag comment stay as they are, because only the enum values behind them change. The counter switch still counts only the error and the two warning levels.

Debug is the hard case because it has no counterpart. In the connector and Serilog mappings, both debug-ish levels and None already collapse onto InfoDetail. The nearest match in this form is InfoDetail too. But the formatting switch and the row-style switch both already have an InfoDetail arm. If I just rename Debug in place, InfoDetail appears as a case label twice in each switch, once for "DEV" and _devDebugCellStyle and once for "INFO" and _infoDetailCellStyle. I need to check that against the compiler before going further: C# rejects duplicate case labels. Even if it were accepted, only one of the two arms could ever run. Whatever I end up with, the DEV label and dev style cannot stay reachable as a separate level.

Other spots also need a look. The Serilog bridge now sends Debug and unmapped levels to InfoDetail, but its comment still says the fallback is Extreme. The connector maps LogLevel.None to InfoDetail, which changes how "None" messages are filtered and should be confirmed as intended. MireTo.GetLoggerSeverity and the per-target level settings probably store severities. If those are persisted as integers or names, saved settings may not line up with the new members, and that needs checking. All remaining MireTo.DebugMessage callers across the projects have to be swept so that nothing still refers to a removed name.

Tests should pin down a few things. Each of the five level menu entries should carry the matching new severity as its tag, and choosing one should set that severity on the target. The type column should show ERROR, WARN and INFO for the right values. Each severity should get its own cell style. Only ErrorSevere, WarnSevere and WarnNormal should raise the counters. A test should also cover what InfoDetail shows in both the type column and the row style, so the collapse of Debug into it is decided on purpose and not left to whichever switch arm comes first.